An action sequence whose quest demands several credits finishes wrongly. The room event never learns the quest's required credit or bonus threshold, and never learns whether it is a social quest. A sequence needing three credits should complete on the third tap, not earlier or never.

In EventManager, starting a sequence sets roomEvent.rootQuestObject to sequence.quest and then calls Init and registers the credit and complete callbacks. Nothing copies the quest row's currency-required value, its bonus threshold or its category onto the RoomEvent. So m_requiredCredit, m_bonusThreshold, m_isCreditEvent and m_isSocialEvent keep their defaults, and the credit checks run against zero. The fix is to parse those quest fields into the event before Init, so Init and the credit logic see the real values. I use int.TryParse because the CSV cells may be blank, and a blank cell should leave the value at 0. The event counts as a credit event only when the required credit is above zero. It counts as social when the category reads "Social".

Two fixes in RoomEvent belong to the same change. The spawn-index pick uses Random.Range with an exclusive upper bound, so it must be Count, not Count - 1, or the last index is never picked. Completion has to remove the timer trigger by its per-event id, kEventTimerTriggerID plus m_eventID, not by the fixed "EventTimer". The test should boot into a room with three action points and a quest requiring 3 credits. It should assert that the sequence completes on the third tap and not before. The manifest helper needs action-point sets so the room can hold the event.